The amount left to pay in the payment dialog comes out wrong when a customer has a loyalty card. The card's whole balance is taken off the total, even when only part of it is being used. Only the part actually applied should reduce what is still owed.

Right now RefreshTotalToPay subtracts TotalCredit, TotalGiftCard and TotalLoyaltyCard from Total and floors the result at zero. CustomerChange is then CustomerTotalPaid minus TotalToPay, also floored at zero. Because the full loyalty balance is subtracted, a customer who only redeems part of the card sees a TotalToPay that is too low. That understates what is owed and inflates the change. The fix is to subtract TotalLoyaltyCardUsed, the used portion, while credit and gift card balances stay subtracted whole. I keep the zero floor and the change formula as they are. I also update the comment so it states the new rule and keeps the example of 50, 20 and 40 giving 0.

TotalLoyaltyCardUsed probably needs to exist as an observable value. Whatever sets the used amount must call RefreshTotalToPay, or the total will go stale. I still need to check where it is set and that it cannot exceed the card balance. A test should cover a partial loyalty use where the result equals Total minus the used amount. A second test should check that the zero floor still holds when credit and gift card together exceed the total.